A battle report that carries an attachment cannot be claimed. Pressing the confirm button on it always starts the battle replay, even though the detail page labels that button "Claim". Reports sent in the same second also swap places when the list is sorted. Afterwards, "read all attachments" can try to claim an attachment that was already taken and lower the unread count a second time. Each report's attachment should be claimable exactly once, and reports from the same second should keep a stable order.

Today `ConfirmButtonOnClick` sends every type 2 mail to `NetworkManager.PvpReplay`, whatever the detail page showed. I will let an unread report that has an attachment go through the claim path first, and keep the replay for the rest. The replay callback lowers `UnreadCount` every time it gets an OK code, so it should do that only when the report was unread. The sort comparator gives the time bonus to b whenever the times are not strictly newer for a. Equal times therefore favour whichever mail is second, and the comparison is inconsistent. Giving no bonus on equal times makes equal mails compare as 0. The read-all loop skips only mails with no attachment, so a report that is already claimed, and so read, would be sent to `ReadMail` again. It also has to skip mails that are read.

The test adds a second raid report to the server state. I expect it to share its `begin` second with the fixture's Cao Ren report, but that still needs a check. The test then asserts that the battle tab lists the two reports in a fixed order. Opening the new report must show "Claim". Confirming must add the 500 food and set the server state to 2, and it must return to the list page. A following read-all should probably just end with a dialog and leave `UnreadCount` at 4, one below the 5 seen on opening, so the attachment is not claimed twice and the count is not lowered again.